This interface file in the RALDALIN.InterFace namespace imports several namespaces it does not use. These are Common, B2C, ECWebSite, Service, Model.RALDALIN and ERP.Business. The stray imports add build warnings and obscure its real dependencies. They should go, with no change in behaviour.

The file in RALDALIN.Client.Business.Sync.RALDALIN.InterFace pulls in RALDALIN.Client.Common, Sync.B2C, ECWebSite, Business.Service, Model.RALDALIN and Sync.ERP.Business. Nothing in it appears to reference types from those namespaces. The same cleanup is going on across neighbouring files, for example the IWLZ interface file and the SyncHelper files. Leftover imports there tie these files to namespaces they don't need, and that gets in the way of reshaping types like IWLZ.

I'll drop only the directives the compiler confirms are unused and keep the ones still needed, such as MyDBHelper, NormalERP, ERP.Interface and RALDALIN.SDK. One edge case needs a check: a removed namespace might have supplied an extension method or resolved an ambiguous simple name. If so, the file either stops compiling or silently binds to another type. No test can pin down a pure import change, so a clean build with no new errors is the check. Behaviour should stay identical.